After the notes save button is clicked, the test fetches the saved notes table three separate times to check the row count, the empty breeder on Ala's row, and Borówka's details. It should read the stored table once and check that same snapshot, so the assertions are clearer and consistent.

The test clicks NotesBindingNavigatorSaveItem and then makes four assertions. They call Stored() three times: first for the row count of 2, then to select the "Locha = 'Ala'" row and confirm Hodowca is null, then to pick the "Locha = 'Borówka'" row for the Hodowca and Adres checks. Stored() probably reloads the persisted data every time it is called. That repeats the work, and the four assertions may not all look at the same snapshot.

I'll call Stored() once into a local named notes and run all three queries against it. The assertions, the filter strings and the expected values ("Jan Kowalski", "Wólka 1") stay the same, so the test checks the same things as before. The enabled-state assertions above it are not affected. Nothing else in the project has to change, since this only touches how the test reads its data after saving.